Date pickers and grid columns show dates in a fixed or inconsistent format instead of the user's regional settings. Users expect the dates and date-times they see to follow their Windows short date and short time patterns, so the display reads naturally for each locale.

This utility class already keeps a fixed inner format, "yyyy-MM-dd HH:mm:ss", for storage and round-tripping, and converts with InvariantCulture. That suits persistence but not display. UI controls that set their format strings probably hardcode patterns or reuse the inner one, so they ignore the user's culture. I want one shared place that reports the current culture's short date pattern and its short date plus short time pattern. The UI can then bind to it, and no control has to query CultureInfo on its own.

I make these read-only properties that read CultureInfo.CurrentCulture on every access rather than caching the value in a static field. That way a culture change after startup is still picked up. I leave the inner conversion methods alone, because stored values must stay invariant. The date pickers and grid columns still need updating to use these properties, and I need to check which controls do that.

A test should switch CurrentCulture, for example between en-US and de-DE, and assert that the properties return that culture's ShortDatePattern, and ShortDatePattern, a space, then ShortTimePattern. It should also confirm that the inner format output does not change with culture.